Building the dimension-to-domain map fails when the same dimension href shows up more than once, and domains may end up under the wrong dimension. Reordering domain lists against an extension map can also fail when both maps have the same number of keys but different keys. Both cases should be handled without failing.

When `isTypeComplete` is true, the parser calls `dicResult.Add(strHref, lstDimDomain)` directly. A second occurrence of the same href makes `Add` throw on the duplicate key. It also stores whatever list `lstDimDomain` currently points at. That is probably the list from the previous dimension, so domains get shared or misattributed. `strDim` is not updated here either, although the else branch probably relies on it to know the current dimension. I plan to set `strDim` to the href, then use `TryGetValue` to reuse an existing list or create and register a new one. This merges repeated dimensions instead of overwriting them or throwing.

In `GetReoderedDomainList`, the guard only compares key counts. Two maps with equal counts but different keys get past it, and the later lookups into `ExtdimDomArcs` probably hit a missing key. I will also return early when any key of `dimDomArcs` is absent from `ExtdimDomArcs`. Tests should cover a repeated dimension href (no exception, domains merged under one key, separate lists per dimension) and equal-count maps with mismatched keys (the method leaves `dimDomArcs` unchanged).